The project is being renamed from QUABEZO Create to KMD Create. Several places still reach embedded resources through the old QUABEZO_Create.Properties namespace. In this audio recording and playback form, that covers the headset, microphone and speaker icons. Once the generated resources class lives under the new project name, those references no longer resolve, and the build fails. The form should keep showing the same icons as before, loaded from the renamed project's resources. This unblocks the rename across the rest of the solution.

Today the form sets pictureBoxInfo.Image in three places, each from an Icon built from QUABEZO_Create.Properties.Resources at 128 by 128 and converted with ToBitmap(). Two of these are the input paths, which choose between Headset and Microfone. The first path does so depending on whether SetDefaultDeviceByFriendlyName("LX-4000") returns a non-negative index. The second compares MicrophoneName with Common.Media.Settings.DefaultAudioIn. The third is the playback path, which shows Speaker. The root namespace of the resources class is becoming KMD_Create, so the QUABEZO_Create qualifier no longer names anything.

I could add a using alias or a namespace shim so the old name keeps compiling. That would leave two names for the same assembly in the middle of a rename. Other files are already moving to KMD_Create.Properties.Resources and KMDCreate.Doc, and they are dropping the stale using QUABEZO_Create. So I qualify directly with KMD_Create and keep this file consistent with them. The resource names Headset, Microfone and Speaker stay as they are, and so do the icon size and the selection conditions. Only the qualifier changes, so behaviour should be identical.

Elsewhere, a search for any remaining QUABEZO_Create or QUABEZOCreate references still needs doing. That includes designer files that use the global:: prefix. Resource names like QuabezoCloud128 and QUABEZO stay, since they are resource keys and not namespaces. The test here is mostly a clean build. A quick manual check should confirm that the recording form still shows the headset or microphone icon, and the player shows the speaker icon.